The scheduled-service repository no longer fits the rest of the app. It still uses old entity and context names (DateAdded, IsSyncd, IsDone, SourceId, the singular ScheduledService and JalvelixEvent sets), so it does not line up with the current model.

The service layer now calls this repository through the unit of work, expecting it to get a service by id, list services by specification, add, update, soft-delete, remove for good, merge services synced from iCloud, read and save the calendar event, and count past-due services. Changes should persist only when the unit of work commits. Today several of these operations are missing, and update fires an unawaited save.

The repository today is built around a large GetScheduledServices method. It loads unsynced services and splits them into overdue, upcoming and closed buckets, then builds header and row ScheduledServiceItem objects with localized strings. For every row it queries Shops and Vehicle separately. That is a round trip per item per lookup. Its shop guard, `item.ShopId != null || item.ShopId != Guid.Empty`, is always true, and the `FirstOrDefault().Description` over App.ServiceTypes throws if a type is missing. Everything else reads old property names: DateAdded, IsSyncd, IsDone, Name, Status, Type, Date, IsCanceled and SourceId. It also uses the singular ScheduledService and JalvelixEvent sets, which no longer match the model.

The service class now goes through `_UnitOfWork.ServiceRepository` for delete, get by id, spec queries, add, update and event lookup, and then calls `Commit()` itself. So the repository should stage changes and leave saving to the unit of work. UpdateScheduledService currently calls SaveChangesAsync without awaiting it. That races with the commit, so the update should only mark the entity. Add and soft-delete should likewise skip saving. SaveNewScheduledService, SaveJalvelixEvent, SaveScheduledService and the hard delete keep saving on their own.

I am dropping the grouping method rather than porting it. Grouping with headers and localized titles is presentation work, not data access. Fixing its guard and its per-row queries inside the repository would keep the layering wrong. Instead, the spec query includes Vehicle and Shop in a single query and orders by ServiceDueDate. Whether anything still calls GetScheduledServices needs a look. Building rows from entities probably moves to a ScheduledServiceItem constructor that takes a ScheduledService. The model class is gaining getters that point that way. The repository also needs a constructor that passes the DatabaseContext to the base. I will add a private EntityDB alias over `_Context` and private GetList and GetSingleJalvelixEvent helpers. The event helper orders by EventDate descending, so a source with several events yields the latest. GetSingleScheduledService comes from the base class and needs checking.

The main edge case is update. The iCloud merge hands over detached objects whose Id may already be tracked from an earlier load. Calling Update on a second instance with the same key throws. So I check `Local` first. If nothing is tracked I call Update. If a different instance is tracked I copy its values with SetValues. If it is the same instance, EF already sees the changes. Add keeps a supplied Id and only generates one when it is Guid.Empty, so synced records keep their identity. Delete becomes a soft delete that returns 0 when the record is missing. Removing a row for good is a separate purge. Delete-all marks only rows not already deleted and returns that count. LastUpdatedDate is written as a UTC round-trip "o" string on add, update and event save.

Specifications now expose Predicate as a method, so call sites use `Predicate()`. The past-due count reuses ScheduledServiceSearchSpecification with ServiceFilterType.PastDue, which keeps its definition in one place. The list-all path uses ServiceFilterType.All.

Tests should pin down several behaviours. Updating a detached copy while the original is tracked does not throw, and it persists after commit. Add keeps a given Id and fills an empty one. Soft delete sets IsDeleted but writes nothing until commit, and it returns 0 for an unknown id. Delete-all counts only live rows. The merge adds new ids, updates existing ones and returns matching items. The event lookup returns the newest event for a source. The past-due count excludes completed services.